When the player places buildings in the home map and later restarts the game, the buildings are gone. The saved account still lists them with position and rotation, and a storage box's contents are still saved, but nothing puts them back in the world. A placed box holding items cannot be reached again after a restart. On loading into the home map, each saved building should reappear where it was placed, facing the way it was turned. It should come back as a finished, placed building, not as one still being placed or edited.

Right now the only code that makes a building is `Choose` in BuildPanelCtrl. It loads the prefab from Obj/Build/<ObjectId>, names it, and puts it three steps in front of the player, rounded to whole units at y 0. It then finds the child "Obj" and fills its ObjectControlManager with ids, type, category, grid and BuilPos. Along the way it sets BuilInt to 1, and then it wires up Building and BuildingSize. Last, it makes the object AtPresentObj and selects it. All of this mixes "make a building" with "start placing one". Nothing on startup rebuilds what is in playerdata.PlayerArchitecture.

I'll split it. A static `Build(item, at, rot)` does only the construction. It sets the root's position and eulerAngles from what it is given, sets BuilPos to `at`, fills in the control fields and the footprint, and returns the Obj. `Choose` keeps its placement work: it works out the spot in front of the player, calls Build with zero rotation, then sets BuilInt = 1, AtPresentObj and Select. A restored building must not get those, or the game would come up with an old building in edit mode. I'd rather share one builder than copy the construction into UiManager, because then the two paths can't drift apart. I also switch off the Building child's MeshRenderer inside Build. That is probably what a placed building looks like, but I need to check that the edit flow still shows what it needs once Choose selects the object.

In UiManager's start-up, after InitMainPanel, when playerdata.MapId is 100, I loop over PlayerArchitecture. For each entry I look up the item whose ObjectId matches built.ID and call Build with x/y/z and Rotx/Roty/Rotz. One edge case is an ID with no matching item: `Find` returns null and Build would throw on item.ObjectId. I should consider guarding that. A missing Structure already falls back to a new Structure.

A test should place a box, put items in it (Id 1, quantity 3), save the account, and reload without a fresh start. It then moves the player next to the box and opens it through the HUD. It should check that the box panel shows quantity 3. That proves the building came back at its saved spot and is still linked to its stored contents.